When a client receives another client's mount state before it has built that client's avatar, it mounts its own local player on the other client's creature. Only mount states for this peer's own client id should ever fall back to the local player.

When a mount state arrives, the engine asks ResolveAvatarRider for the rider behind state.RiderClientId. If that returns null and SubsystemPlayers exists, it falls back to a ComponentPlayer from players.ComponentPlayers. The fallback only checks that the lookup failed and that SubsystemPlayers exists. It never checks whose id this is. A client that has not yet spawned the replica of another client's avatar therefore treats that client's mounting as its own, and its player ends up on someone else's creature.

I'll add a Func<int, bool> property next to AvatarRiderResolver. It answers whether an id belongs to this peer: 0 on the host, the transport id on a client. The fallback then runs only when that check returns true. I'm using a delegate rather than reading the net id inside the engine because the plug layer already owns that knowledge (actions.IsLocalSlot), so it gets wired there.

If the property is left unset, the null-conditional comparison fails, so the fallback is disabled. Every setup has to assign it, and that needs checking.

A test on a client with id 1 should pin this down. A state for rider 2 must leave the player unmounted. A state for rider 1 must still mount the player.